Z report shifts on Mono: the second shift of a day does not open and close cleanly. After Shift 1 has been opened and closed on the compulsory-tender flow, going back to the Z report and choosing Shift 2 can leave the form showing Shift 1's figures, whether or not a Shift 2 row exists yet. Shift 2 should behave as it does on .NET. It should open with its own tender count and bank amount and close with its own closing count. Its summary should show only its own sales and collection, so cashiers working two shifts a day get correct Z totals.

The existing test, CompulsoryTenderOpensShiftWithOpeningTender, already walks Shift 1 through the whole cycle. It opens the shift with a note count and bank amount, checks the ZPOSReport row and main.ShiftTXT, and closes it with a closing count. It then checks the Z summary against a seeded sale and ends with ShiftTXT empty. Nothing exercises a second shift on the same day, and that is where the Mono behaviour goes wrong.

The Shift 2 handler in ZReportPOS only narrows ZPOSReportBindingSource.Filter to "ZShift = 'Shift 2'". On .NET the bound labels re-read the new current row. On Mono they keep showing the row that was current before the filter, which after Shift1Btn is Shift 1's row. They also keep showing it when no Shift 2 row is left. On top of that, the Shift 2 row is not put into edit the way it is when Mono makes a row current normally, so the values the cashier types probably do not reach that row. I will fix this in the handler. When the filtered source has rows, it calls ResetCurrentItem and begins the edit on the current DataRowView. When it has none, it resets the text of every bound control so no stale Shift 1 numbers remain. That keeps the repair next to the filter that triggers it, rather than re-creating bindings or reshuffling the button flow, which the handler's own comment says it deliberately leaves alone.

The test has to reproduce the real path. It clicks Shift1Btn and then Shift2Btn on each visit, so a Shift 1 row really is current before the filter changes. On the opening visit it presses Button3 and asserts Openradio is checked. It enters one 100 note and a bank of 20, confirms with AnswerYes and waits for the form to hide. Then it expects main.ShiftTXT to read "Shift 2". That covers the empty-filter branch, because no Shift 2 row exists yet at that moment.

Next I seed a Shift 2 sale directly in TransactionSingleTBL: 60 cash under a fresh till name, so it cannot collide with Shift 1's till. I reopen the report, again go Shift 1 then Shift 2, and press Button1. I assert CloseRadio is checked, count two 100 notes with a bank of 20, and confirm. The Shift 2 row in ZPOSReport must then be a single row holding 100, 20, 200 and 20 across opening cash, opening bank, closing cash and closing bank, with ZClosingSave set to "Save". Reading the row by ZShift makes a Shift 1 leak visible as wrong numbers or a missing row.

The summary assertions pin the separation between shifts. MOPSummaryDataGridView must list the new till with 60 and must not contain Shift 1's till. ZCollectionSysLabel1 must read 180, which is the opening 100 plus bank 20 plus the 60 cash sale. The Shift 1 sale and counts must not bleed into it. Asserting Errors is empty only after the Shift 2 close is still needed, so failures anywhere in the second cycle count.

The existing cleanup deletes today's ZPOSReport rows for the user and branch up front, which should also clear Shift 2 rows between runs. Whether the seeded transaction rows need deleting as well still needs a look. The unique till names keep the assertions independent of leftovers either way.